On the relay current settings page, a duration typed into the Duration editor over a grid row is not kept. After entering a value such as 450, saving, and refreshing from the device, the row does not show 450. Users need the duration they type to be stored and saved like the other columns. Applying one edit to several selected rows, in both the current grid and the alarm settings grid, must still work.

When txtDurative is visible, its text is clamped with HDLPF.IsNumStringMode to 0..0x7fffffff and then written into the Duration cell as a string. The cell's Duration property holds a number, so the grid probably rejects or mis-stores that string. The surrounding catch swallows any error, so the typed value never reaches the data the save routine writes. I will convert the clamped text with Convert.ToInt32 before assigning it. The clamp keeps it within int range and gives numeric text, so the conversion should not fail. If it does, the existing catch still covers it.

With a real int in the cell, I also need to look at the value-changed handlers that copy an edited value to every selected row in dgvCurrent and dgvAlarmSetting. Setting a bound cell raises the handler again even when the value does not change, so each copy re-enters the loop. I will skip rows whose value already Equals the source cell. That is a plain comparison against the value being copied, not a flag to suppress events, so a genuine change still spreads to the other rows. The test should open a relay form, click the Duration cell of row 1, type 450, save, zero the model's Duration, and refresh. It should then check that CurrentInfoList[1].Duration is 450 and that the cell shows "450".